Loot box table entries can be written back out as JSON, yet loot box data is only ever read, never saved. That writing path is dead weight and invites someone to start persisting tables. Entries should load as before but no longer offer serialisation.

Today LootBoxContentsData implements ISerializable. Its Serialize builds a JsonDictionary of the item type as a string, the count and the weight. The loot box data that owns these entries collects each entry's Serialize output into a list under its contents key. Loot box tables come from config and only go through Deserialize, so that output has no real consumer.

I'll drop the ISerializable interface and the Serialize method from the entry and keep Deserialize and the key constants, because Deserialize still reads them. The `using CoreFramework` directive then appears to be unneeded here, since the Json namespace import covers the types Deserialize uses. I can't simply delete the parent's Serialize, because it probably still has to satisfy the interface that class implements. Instead it should log an error saying loot box data shouldn't be serialised, and return null. I still need to check whether anything else calls Serialize on either class. A test should confirm that entries still deserialise item type, count and weight correctly.